Searching for a sales record by ID does not work reliably. The form switches to that service's panel and clears whatever was being entered before it knows whether the ID exists, so a missing ID still wipes the current entry. For some services the found record's fields are also not filled in correctly. A search should leave the form alone when nothing matches. When a record is found, it should switch to that service and show the record's values.

Today the search takes the two-letter prefix of the ID to find k, the service index. While still inside the k > 0 branch, it calls PerformClick on the matching button from cmdCyber through cmdExpense, and only after that does it reset v11DataSet and run the SELECT against the matching table. The service click handlers clear or reset their entry fields and reset the date. At least one handler probably loads its type list too (the PrintBW handler's comments mention GET_PRINTBWTYPE). If that loading goes through the same shared v11DataSet/v11DataAdapter, then tbl, which points straight at v11DataSet.Tables(0), can be reset or replaced by later work on the dataset. The click also runs before the "No sales record found" check, so a missing ID still discards the user's current entry.

I'll run the query first and take a Copy() of the result table, so tbl no longer depends on the shared dataset. Only after the not-found check passes will I build the button array and click the button, then fill the fields from tbl.Rows(0). Just moving the click later is not enough: the handler may still use the shared dataset while the row is being read. The copy makes tbl independent of it. An unknown prefix gives k = 0, which leaves tbl Nothing and exits early, so sw(k - 1) is never indexed at -1.

The handlers also set their date pickers through .Text = Now. I'm changing that to .Value = Now so the date is set as a date rather than parsed back from a string. A test should check that a valid ID for each prefix shows its record's values, including ones whose handler loads a type list. It should also check that an unknown or missing ID leaves the current service and its entered data as they were.